ProcessFile and the array wrapper class in lab7_var30 carry clutter that makes the logic harder to follow. The progression loop checks a local flag that is set to true and never changes. The output loop bound goes through a temporary copy of ElementCount. Values are cast for no reason before being written, and the non-generic enumerator goes through a redundant cast. I want this tidied so the code reads plainly. The program must behave exactly as it does now: the same progression check, the same array listing, and the same report text in the output file.

In ProcessFile the local `am` is set to true at the top and never assigned again. So the `!am` term in the progression while-condition is always false and adds nothing. The loop really stops when Position passes ElementCount or when IsProgression becomes false, and the comment above it describes only the second of these. Dropping the flag and its term leaves the loop exactly as it runs now. The printing loop copies ElementCount into `_temp1` and uses it for both the entry check and the break check. The body only writes x[Position] and increments Position, and ElementCount is not touched between the copy and the end of the loop. Comparing against ElementCount directly is therefore the same thing, so I keep the existing while(true)/break shape and only swap the bound.

The explicit (System.Int32) casts on ElementCount in the FormatValue call and on UnusualIndex in the final Writeln look like noise: both are bytes and both print as the same decimal number. I still need to look at the FormatValue and Writeln overloads in PABCSystem to make sure a byte argument picks an overload that formats it the same way, with width 2 for the count and no added padding. Otherwise the file text would change. In the wrapper's explicit non-generic IEnumerable.GetEnumerator, NullBasedArray is cast to IEnumerable before GetEnumerator is called. If NullBasedArray is an ordinary array, as it probably is, its own GetEnumerator already returns a non-generic IEnumerator. I should confirm its declared type before removing the cast.

A test should run the program on one input file that forms an arithmetic progression and on one that breaks it partway through. It should then compare the output files byte for byte with the current output. That covers the "Array X of N elements" header width, the 8.2 column formatting, and the reported index of the first unusual difference. A single-element input is worth adding to exercise the loop bounds, along with a foreach over the wrapper through the non-generic interface.